The BomberMan element leaks its Ogre resources: when it is torn down, the bomberman entities and their scene nodes stay in the scene manager. Its bounding box is also built with the max corner given where the min corner should be. Teardown should clean up fully, and bounds should be valid.

Right now destroyMovableElement has an empty body, so each of the MAX_ENTITIES bombermans keeps its entity and scene node after the element is destroyed. Re-initializing the demo, or switching elements, probably piles up orphaned nodes or runs into name clashes. For each bomberman I'll detach all objects from its node, destroy its entity through OgreSceneMgr, and then destroy the node by name. Detaching comes first so the entity no longer hangs off the node when either one is freed. I still need to check that every slot in bombermans is filled at init; if any can be null, this loop would throw.

The bounding box helper passes the positive half-extents (width, DEF_BOUND_HEIGHT and length, each halved) as the first three arguments and the negative ones as the last three. AxisAlignedBox expects min first, then max, so the box comes out inverted. Swapping the two corners fixes it. A test should check that the minimum corner of the returned box lies below its maximum on every axis. A second test should check that, after destroy, the scene manager no longer holds the bomberman entities or nodes.